When the settings dialog is saved with an empty or non-numeric minimum distance, persistence or line width, the save throws instead of being refused, and some settings are already changed in memory. Saving should show an "Invalid number" error and leave every setting exactly as it was.

In the settings save handler, the checks for things like snapshot times run first, and then Convert.ToInt32 parses txtPersistence, txtMinDistance and txtConnectionLineWidth one at a time. Each result is assigned to Globals straight away. Bad text throws a FormatException or an OverflowException. By then Globals.intPersistence may already hold the new value, and no INI is written. I'll parse all three with Int32.TryParse before any Global is assigned. If any of them fails, I show a MessageBox titled "Invalid number" and return. Simply catching the exception would not be enough, because the earlier assignments would still have happened.

The dialog test should pin this down. First it uncheck chkShowSnapshot so that the snapshot-time check does not fire first. Then it sets persistence to "90" and minimum distance to empty, and expects exactly one "Invalid number" box. It then asserts that Globals.intPersistence is still 60, which is presumably the value the test set up earlier, that DialogResult stays None, and that no INI file exists.